The undo and redo handling in the game board script uses a throwaway local name for the move it pops off one stack and pushes onto the other. That name says nothing about what the value is, which makes this already delicate code harder to follow when tracing how a marble hops back or forward. I want the local renamed to describe what it holds, with undo and redo behaving exactly as they do now.

In both the undo branch and the redo branch, a Move is popped from one stack into a local called _tmp and pushed onto the other. Its tag becomes Source. Its from or to becomes Destination, depending on direction. Its to and from keys are looked up in RPositions and passed to board.MoveBall. Nothing is wrong with the logic. The name just hides that this value is the move being replayed or reversed, and the reader has to track it through half a dozen uses. I'll call it move in both places. Each branch already declares its own local of the same name without a clash, so the two declarations are in separate scopes. Renaming both the same way keeps them parallel and creates no conflict. Every reference inside each block has to change together, including the indexer keys and the Source and Destination assignments.

I'm keeping this a pure rename. I won't fold the two branches into a shared helper, even though they mirror each other, because they differ in direction and in the counter updates that follow, and that would be a behavioral refactor. I'm doing the same kind of cleanup alongside in other scripts, where names like se, GO1, g1 and BallsPositions become descriptive. A check should confirm that undo followed by redo still returns a marble to the same hole and that the move counters step as before.